The storage layer's Database exposes one SQLite connection under several internal names. The history code reaches it as `dh`, the tag code as `connector`, and other code uses `DbConn`. A reader cannot tell that these are the same connection without opening Database. The relationship-listing code in the history keeper also uses terse locals (`subj`, `obj`, `ty`, `relationship_key`) that hide which end of a relationship each value is. I want one name for the connection used everywhere and readable local names. Behaviour, queries and results must stay exactly as they are.

Database has a private `_connection` and hands it out through `DbConn`, `dh`, `connector` and `GetConnection()`. All four return the same object. HistoryKeeper opens every command and both of its transactions through `db.dh`, and its class summary says so. TagManager does the same through `db.connector`, in CreateTables, DropTables, CreateTag, the tag lookup and ListTags. Nothing is broken. But three property names for one field suggest to a reader that there might be three connections, or that `dh` is something other than the connection. That matters most in Undo and Redo, where the comments rely on every statement running inside the transaction begun on that same connection.

I am settling on `DbConn` because it is the descriptive name and other code already uses it. Then I am deleting the `dh` and `connector` properties from Database. I could keep them as obsolete aliases, but they are internal, so every caller lives in this assembly. Removing them lets the compiler list each remaining use, and nothing outside needs a grace period. I am leaving `GetConnection()` alone. Whether it is still needed deserves a separate look, not a decision in this change.

In HistoryKeeper every `db.dh` becomes `db.DbConn`: the BeginTransaction and CreateCommand calls in Undo and Redo, the three HasChanged* checks, the entity, tag and relationship list methods, and ListRegisteredContainerTypes. The summary comment that names `db.dh` must change too, or it will point at something that no longer exists. TagManager gets the same swap. Its DropTables parameter is called `s` while CreateTables uses `db`, so I am renaming it to `db` to match.

The six relationship readers each build a Relationship from a key, two resolved entities, a resolved name and an order. I am renaming the locals to `relationshipKey`, `parentKey`, `childKey` and `name`. Going by the argument order they are passed in, those are probably the constructor's roles. The expressions stay untouched, and that matters for edge cases. A NULL column still yields `null!`, and a NULL order still yields 0. As the existing comment says, resolveEntity can also return null for a stored 0. The same kind of cleanup fits a couple of nearby spots. EqualityHelper's generic `T0` and parameters `c`/`d` become `T` and `first`/`second`, with its comment updated. ContainerAttributeCollector's `tp`, `tpList`, `mflist` and `pp` become `type`, `typeList`, `properties` and `property`.

Some helpers stay as they are. `SqlText.kn()`, `lm()`, `lt()`, `sf()` and the `db.cs` field are opaque, and it is unclear what they denote. Renaming them means reading SqlText and Database closely, so I am keeping this change to the connection and the local names.

Since the change is purely nominal, the main check is that the solution builds with `dh` and `connector` gone, which proves no caller was missed. Existing tests should pin down the unchanged behaviour. Undo and Redo should still roll back entirely when a step throws, and the list methods should still return the same keys and relationships, including null parent, child or name values and the default order of 0. Table creation and dropping in TagManager should still work against a fresh database.